The revive panel code carries dead initializations and throwaway temporaries, such as a variable set to null and then reassigned inside an extra block, and a label string set empty and then overwritten. This makes simple logic harder to read. The wanted outcome is tidier code that behaves exactly as it does now.

In the branch where player.GetPlayerItem(9) is null, the panel declares goods as null. It then opens a bare block, puts 33 in a local mId, and assigns ResourcesMgr.Instance.GetGoods(mId). That is one GetGoods call dressed up in three statements. When the button label is built, labelStr is first set to string.Empty and then straight away reassigned to "复活" + "\n￥" plus the price of goods 33. Neither the null nor the empty string is ever read, so each pair can become a single initialization. I could pull 33 into a named constant, since it appears twice, but that adds a new name. This pass is only about dropping noise without changing meaning.

Nothing about behaviour moves. GetGoods(33) is still called once in each place. A null return is handled exactly as before. The testMode check and shouldWait still follow. The same kind of tidy-up probably suits other places in the project, such as the tutorial levels that alias a list before reversing it, and a gold calculation that starts from a throwaway zero. A test should confirm that the button label text and the revive goods lookup stay the same.